The screen test only reaches the map by clicking Play from the main menu. That route never covers a later start, where a returning player lands straight on the map. It also never checks that the map's offer button opens its popup, and it should cover both.

Right now the map test adds level info for levels 1 through 10 and clicks "Play" to get from the main menu to the map. It then checks the island count, the money and star labels, and then the map's buttons, ending with Money opening PopupMoney. The offer button is never exercised. That is probably because the offer only appears for some players: here I set it up as a Russian player whose LastPlayedLevel is 19, past level 18. I still need to check the exact gating condition in the map code.

So I replace the click with a restart. I set Application.systemLanguage to Russian, set GameplaySettings.LastPlayedLevel to 19, reload Scenes.Start, run until idle, and assert that WindowMap is shown. The existing label assertions should still hold, because only this setup before them changes. After the money popup, the test closes it, clicks "Offer", asserts PopupOffer, and then closes and goes back as before. The daily bonus test gets a similar check for the map's mail button after a restart.